Schedules set to fire at exactly midnight never get a next run date: looking for the next matching weekday keeps stepping forward and never stops. Any cron with a zero time of day should resolve to the next day with the right weekday, like other times do.

FindNextDayMatchingCronData loops until IsTodayNextDate accepts fromDate. Each step truncates fromDate to midnight of the next day. The summary says that after the first step any later day with the right weekday matches "unless TimeOfDay is zero". IsTodayNextDate probably requires the target time to be strictly ahead of fromDate's time. At midnight with a midnight target, that check fails on every day, so the loop never ends. I don't want to loosen IsTodayNextDate. On the starting day it has to reject a target time that has already passed, and other callers may depend on it too.

So I keep the full check for the starting moment. After each step I break as soon as the weekday equals data.DayOfWeek. A later day starts at midnight, so the target time on that day can't be behind us. This finds at most seven steps later. If the start day has the right weekday but its time has passed, the result is a week later. The summary and the in-loop comment need to drop the zero-time exception.

A test should cover TimeOfDay zero in three cases: starting on the matching weekday, starting on a different weekday, and starting exactly at midnight of the matching weekday. It should check the returned date and that the call returns at all.